The social login and sharing code checks response results against bare numbers scattered across many places: 10 for success, and -11, -12, -13 and -14 for failure cases. Nothing in the code says what these numbers mean, so readers must guess, and one mistyped literal would quietly turn a success check into a failure. I want every place that sets or compares these result codes, in the social worker, the OK and VK adapters, the base adapter and the auth window, to use clear names instead. Behaviour must stay exactly the same, including the values that callers receive.

Today SocialWorker decides everything from the integer `Code` on its responses. It sets `loginResponse.Code = 10` when it reuses cached social data. It passes `response.Code == 10` to `OnSyncFinished`, `OnInviteFinished`, `OnFriendsRequestFinished` and `FriendWindowFinished`. It branches on `== 10` after login, after the in-app friends fetch and after the invitable friends fetch. In the login-gated dispatcher, the switch on `login.Code` has `case 10` to call the real implementation and `case -13` to turn a cancelled login into `CODE_USER_CANCEL`. The adapters produce the same magic numbers: 10 for HTTP success, -12 for timeout, -11 for HTTP error and -14 for a wrong token. AuthWindow writes -13 when the user closes the window.

The problem is not a wrong result. It is that one contract, split between producers in the adapters and consumers in SocialWorker and AuthWindow, lives only as repeated literals. A reader of `case -13` cannot tell it means login cancel. It is also easy to mix it up with `CODE_USER_CANCEL`, which is a separate code that SocialWorker already has and produces from it.

I'll use named constants on the response types: `BaseResponse.CODE_SUCCESS`, `CODE_TIMEOUT` and `CODE_HTTP_ERROR` for general transport outcomes, and `LoginResponse.CODE_CANCEL` and `CODE_ILLEGAL_TOKEN` for the login-only cases. Putting them on the types makes the meaning visible where the value comes from, and keeps the login-specific ones off the base class. An enum would be tidier, but `Code` is an int assigned all over, including pass-through like `loginResult.Code = result.Code`, and raw values such as 666 sit in the same field. Switching its type would spread much wider than this cleanup should. The constants must be `const`, not `static readonly`, because they are used as `case` labels in SocialWorker and in both mobile adapters. Their values must equal the old literals exactly (10, -11, -12, -13, -14), so any code I don't touch still agrees.

One branch of the refresh path needs care. There, `loginResponse.Code` is set to -11 and then straight away to 666 before `OnQueryFailed`. I'm replacing the -11 with `CODE_HTTP_ERROR` and nothing else. The second assignment still overwrites it, so the code that reaches `OnQueryFailed` stays 666. That pair of writes looks odd and should get its own look; it is not part of a rename that must keep behaviour. I'm also leaving `CODE_USER_CANCEL` and the branches for other codes alone.

Other places have to change together so the names are used the same way everywhere. These are the OK and VK adapters' restore-session switches, their logout and post helpers, BaseSocialAdapter's HTTP-to-response mapping, and AuthWindow's success check and cancel default. Beyond those, I should search the project for any remaining comparisons with 10 or the negative codes on a `Code` field, in other adapters or UI. A leftover literal still works, but it undoes the point of the cleanup. I also must not touch unrelated literal 10s or -11s that aren't response codes.

A test should pin down the constant values against the old numbers, so a later edit to a constant is caught. It should also check behaviour end to end. A successful HTTP response should map to a code that SocialWorker treats as success and fires its events with `true`. A cancelled AuthWindow login should still come out of the dispatcher as `CODE_USER_CANCEL` with text "Cancel". Timeout and HTTP error should still reach the failure paths.